The private setup methods for the potential-equalization attributes grid have a misspelled name: "Equalitiy" instead of "Equality". The same misspelling appears in the call site, in the section comment above that call, and in the explanatory comment in the cell-begin-edit handler. It makes the code harder to search and looks sloppy next to the correctly spelled neighbouring grid initializers. Please correct the spelling in these method names, the calls to them, and the comments that refer to them. The grid's runtime behaviour must not change.

The form's initialization calls InitMFTPotentialEqualitiyAttributesDataGrid. That method configures grdMFTPotentialEqualizationAttributes and then calls CreateMFTPotentialEqualitiyAttributesGridColumns. Both method names, the "//PotentialEqualitiy Attribute" section comment, and the comment in grdMFTPotentialEqualizationAttributes_CellBeginEdit all carry the "Equalitiy" typo. I want to rename both methods to the Equality spelling and update the call in the init sequence, the nested call, and the two comments, so a search for either name finds every reference.

The column name string "colMFTPotentialEqualitiyAttributeIndex" has the same typo, and I am deliberately leaving it alone. It is a runtime identifier. Other code may probably look columns up by that name, so renaming it could break lookups silently and with no compiler error. That string, and any other columns built the same way, should be checked across the project in a separate pass. The grid control itself is named grdMFTPotentialEqualizationAttributes. That spelling is correct and is probably tied to the designer file, so it stays too.

Both methods are private, so the compiler will catch any call I miss within the class. Still, I should search the project for the old spelling in case a partial class or reflection-based call refers to it. The CellBeginEdit comment explains the rule on column index 1 and the first 14 rows, and only the method name inside it changes. No behaviour changes at all. The checks are that the project builds and that the grid still initializes with the same columns and the same editing restrictions.